Two things wrongly survive between runs or syncs. A user who locks input and then restarts the program finds it still locked, because the lock is saved in the settings file. Each sync also overwrites the user's own roll-call choices (hide mustered, group by mustered) with the server's values. The program should start unlocked, and those two choices should be left as the user set them.

Right now DASettings.InputLocked goes through Get(false)/Set(value), like the other settings. That means Set writes it to Settings.json right away and it is read back on the next start, so a lock set in one run carries over to the next. I'm making it a plain static auto-property, held for this run only. A missing key already reads as its default, so an old Settings.json that still holds InputLocked probably does no harm, because the property no longer reads the file. A test should set InputLocked to true, then trigger a file write through some other setting such as InputEnableLockMessage, and check that the file never mentions InputLocked.

The login handling in the sync engine currently sets RollCallHideMustered and RollCallGroupByMustered from the server response. That overwrites what the user picked in the top bar. I'm removing those two assignments and dropping them from the class summary's list of settings the sync engine writes. The full-load test should set RollCallHideMustered to true before syncing and then expect (true, false) afterwards.